When the player leaves the app and comes back, nothing happens. If the downloaded content expired while the server was unreachable, the menu keeps showing the stale copy until the next full restart. Returning to the app should fetch expired content again, so a renamed section shows up without relaunching. Going away should also close a regular pack page the way its back button does, while leaving the My Images gallery open.

Today the menu start test covers only the cold-start case: with the cached content.xml's LastFetch pushed back to 2000 and the server folder missing, the screen still shows the cached "[b]MAIN" section and no LOADING_VIEW. There is no way to simulate the app going to the background and resuming, so an expired copy is never refetched mid-session. I will give FrameLoop an Away step that acts like leaving and returning. On resume it should re-check content freshness and refetch if the copy has expired. It should also act as back on an open regular pack page, but not on the MyImages gallery. I am choosing resume rather than a timer because that matches how a player actually returns to a stale menu.

The host console needs an "away" command, listed in its usage text. To test this, I continue the expired-copy scenario: the server comes back under the path that was missing, content.json is bumped to version 2 with "main" renamed "top", then Away is called and the loop runs. The screen must show "[b]TOP". Separate pack page tests check that Away logs "Package BACK" for JuicyFruits and does not log it while the Gallery Panel is shown.